Each window that can open a record either for editing or only for viewing repeats the same setup: building the title with " - podgląd", " - edycja" or the "new" word, choosing the preview or edit mode, and in preview disabling the fields and hiding the save button. The valuation window, the correction-note window and the document windows each carry their own copy. The behaviour should be defined once, so every window stays consistent and new ones get it right without copying.

Right now frm_wyc_dok_zao_edit passes a title it builds itself from czy_podglad and zaowyc_id to the OknoEdycji constructor. It then sets Rodzaj to Podglad or Edycja. At the end of the constructor it sets Pola.Enabled and the visibility of the AcceptButton. The note window and OknoDokumentu do the same thing. The only difference is the word used for a new record: this window and the note window say " - nowa", OknoDokumentu says " - nowy". I plan to add a protected OknoEdycji constructor that takes the bare title, the id, the preview flag and an optional new-record suffix that defaults to " - nowy". It chains to the existing (tytul, id) constructor and then does the Rodzaj, Pola and AcceptButton setup. This window and the note window pass " - nowa". OknoDokumentu relies on the default. The stored preview fields, _czy_podglad here and Podglad in OknoDokumentu, can then go.

Moving this into the base does change the order. Pola.Enabled and the button's visibility will be set before the subclass adds its own fields and tabs, not at the end of its constructor. Fields go into Pola, so they should still be disabled through the parent. Still, I need to check that nothing these windows add later re-enables Pola or shows the button. The removed fields are probably unused elsewhere, but I should check for any remaining reads of _czy_podglad or Podglad. A test should open each window three ways: with a positive id, in preview, and with id 0. It should assert the title suffix, Rodzaj, Pola.Enabled and the save button's visibility in each case.